The dashboard widget render code is cluttered with casts that do nothing: every component parameter value is wrapped in an explicit cast to object, the click handler on each list entry is cast to its own type and then to object, and the data load keeps a throwaway local just to apply a null fallback. This noise makes the render methods hard to read and review. The widgets should read plainly, with no change at all to what they render, how the entry links behave, or how an empty or missing response is handled.

Today every AddComponentParameter call in ListWidget5's BuildRenderTree except the "ExtraClasses" ones passes its value through an explicit (object) cast: the "Id" string, the Enum arrays for "Classes", the false for "HoverScroll", the Height value, and the TypeCheck results for "Text", "TaxDocumentsWizard" and "UploadWaitDialog". The OnClick value for the UrlLink is wrapped twice, first as EventCallback and then as object, around EventCallback.Factory.Create. In the load method the result of Http.GetModel goes into a local d, and the next statement assigns Data from d or a new empty list.

None of these casts changes anything. AddComponentParameter takes the value as object, so every argument converts to object implicitly anyway, and boxing the bool or enum happens either way. Factory.Create for an async lambda with no parameters already yields an EventCallback, so the inner cast converts it to its own type. The only thing the casts add is visual weight, and in these deeply nested render methods that weight makes real differences, such as sequence numbers or parameter names, harder to see in review.

I keep the explicit RenderFragment casts on the AddAttribute calls for ChildContent. AddAttribute has several overloads, and there the cast does help pick the right one for a lambda, so removing it is a different question from the one here. For AddComponentParameter I should confirm it has a single object-typed overload. If so, dropping the casts cannot move any call to another overload. The TypeCheck wrappers stay too. They serve as compile-time type assertions on the values and are not casts to object.

For the data load I fold the local into one expression. await binds more tightly than the null-coalescing operator, so the awaited result is what gets tested for null, exactly as with d. A null response still becomes an empty list, and the comment about never iterating a null collection stays true. The call still sits inside the try whose finally releases the block. An exception from GetModel therefore still skips the assignment and leaves Data as it was, the same as before.

The same cleanup should run across the sibling widgets so the render code reads the same everywhere. CardsWidget1 has the same object casts, plus parenthesised ones around the "Id" string and the GetDescription call for "ExtraClasses". ListWidget6 also casts each element of its Enum array initializers to Enum, which is redundant because enum values convert to System.Enum implicitly. One card widget casts its ChildContent RenderFragment to MulticastDelegate before AddAttribute. That one needs a moment's thought, because casts can affect which AddAttribute overload is chosen. AddAttribute has no overload of its own for RenderFragment, so a RenderFragment binds to the MulticastDelegate overload with or without the cast, but I will check before dropping it. I leave sequence numbers, parameter names and the order of calls alone, since Blazor diffs on the sequence numbers.

The build is the first check. If any cast was doing real work, overload resolution or an implicit conversion would fail or shift at compile time. Beyond that, a render test for ListWidget5 should pin down that the produced frames are the same: the same component types, sequence numbers, parameter names and values, including false for HoverScroll and the Enum arrays for Classes. It should also check that clicking an entry that is not a payroll entry calls Show on the details dialog with that entry's Id, and that a payroll entry navigates to "/payroll/payrollperiods". A load test should show that a null result from GetModel leaves Data as an empty list, not null.